On the normal search tab, the number of players the user last saved is lost. The first time the player-count choices are filled in for the selected game version, the selection jumps to the first allowed count. Users who saved 3 or 4 players see 2 again. The saved count should stay selected whenever the chosen version allows it. Only when it is not allowed should the first allowed count be used.

Right now the constructor seeds SelectedAmountOfPlayers from KernelHelper.UserSettings.SearchTabSelection, but FillAmountOfPlayers then sets it to AmountOfPlayers.FirstOrDefault() every time it runs. The comment in the constructor even says the saved count only lasts until that first call. Any saved value is therefore overwritten as soon as a version is chosen. For versions outside the listed set only 2 is allowed, so those users get 2 no matter what. For the listed versions, a saved 3 or 4 is also dropped, and that is the real loss.

I'll change FillAmountOfPlayers to read the saved count again from the user settings. If it has a value and AmountOfPlayers contains it, it stays selected. Otherwise the method falls back to the first entry. I read from the settings rather than from the current SelectedAmountOfPlayers. That way, switching to a 2-only version and then back to a version that allows 4 brings the saved preference back instead of keeping the 2 the fallback forced. The edge cases are a null SearchTabSelection, a missing count, and a count the version does not allow. All three should land on the first allowed entry. The early return when no version is selected stays as it is. Both comments need updating. Tests should check that an allowed saved count survives, that a disallowed one falls back to the first, and that null settings fall back to the first.